The duct-alignment command that aligns fittings onto a duct is not public, so code outside its assembly cannot reach it. Its locals for system names and the system type are declared as Duct, which does not fit the text and element ids they hold. Make it public and fix these types.

Today CmdAlignFittingToDuct is declared with the default Friend access, so other assemblies cannot reference it by type. Making it Public fixes that. Probably the ribbon or other commands need it, and the sibling CmdAlignTwoDuct gets the same change. In Execute, UseSys1, UseSys and namedSystemetyp are typed as Duct. Judging by their names and their neighbours systemTypeId and systemId, they should hold system names and a system type id. Duct is the wrong type for that. Probably Option Strict is off and assignments silently coerce, or they fail at runtime.

I type UseSys1 and UseSys as String and namedSystemetyp as ElementId, matching what CmdAlignTwoDuct uses. I don't rename them or restructure Execute, because the rest of the method's logic should stay as it is. I still need to check every place these variables are assigned and compared so the new types compile without implicit conversions. A test should confirm that a fitting aligned to a duct takes on that duct's system name and system type.